The GC model classes still use the old member names of the shared enums: Common.BLEventType.BLPeakAfterData and Common.PeakType.PeakTypeNone in the peak class, and similar names elsewhere. The Common enums now use a different naming scheme, so these classes need to move to it. Defaults and reset values must still mean "nothing known yet," so a new or partly read peak never carries a misleading baseline flag or peak type.

In this peak class, StartFlagProperty and StopFlagProperty are registered with Common.BLEventType.BLPeakAfterData as their default. The private Type field starts as Common.PeakType.PeakTypeNone, and the read routine sets it back to that value before MarkAsChild and before any data is read. The comment there says this is so Type has a known value even if reading throws part way through. Those enum member names no longer fit the shared Common enums, which use an e-prefixed style, and the same rename runs through the sibling model classes. For the peak type, eTypeUnknown is the plain counterpart of PeakTypeNone, and I use it for both the field initializer and the reset. That keeps the "known value before reading" guarantee. For the flags, I choose eBLEUnknown rather than carrying over BLPeakAfterData. A peak nobody has filled in should not claim a specific baseline event. An "unknown" default says that honestly.

The numeric values behind these members still need a look, because a default that is saved and read back in a different form could shift. The flag defaults in particular now mean something different. A test should create a new peak and check that StartFlag, StopFlag and Type hold the unknown values. It should also force a read to fail early and confirm that Type is eTypeUnknown afterwards.